When a test host program crashes on an unhandled exception, the test harness's Run shows nothing of it. The hosts report unhandled failures on standard error, and Run returns only standard output. Tests should see that error text too, so crashes show up in the tests.

Today Run starts the program through dotnet exec. It redirects input and output only, writes the input, closes stdin, then reads stdout to the end and returns that. Standard error is not redirected, so the hosts' report of an unhandled exception never reaches the caller. I'll set RedirectStandardError and read it too. Once both streams are piped, I need to start both reads before writing input. Otherwise a chatty child could fill one pipe buffer while we block, and the old order of reading stdout only after closing stdin has the same risk. That is why both ReadToEndAsync calls move above the write.

I'll return stdout followed by stderr, with no interleaving. Keeping them in that order keeps existing expectations on output intact when nothing is reported on stderr. On timeout the process is still killed and the reads complete. A test should pin down that an app's unhandled exception shows up in Run's result. It should also check that a clean run's result is unchanged. Callers that compare exact output probably need a look.